The buttons that show the CA folder and the certificate folder in Explorer have no test coverage. If either one stops launching Explorer, or points it at the wrong folder, nothing catches it. I want a test that proves each button opens Explorer on its own folder, CA and CERT respectively.

The form's btnViewCAFolder and btnViewCertFolder handlers probably start explorer.exe with the folder name, though I still need to confirm that in the form code. The existing tests run on a Unix-like host and use /bin/sh and chmod, so there is no real Explorer to observe. I would rather not refactor the form to inject a process launcher just for testing. Instead I can drop a fake explorer.exe shell script into the test's temporary folder, mark it executable, and prepend that folder to PATH. The script appends its working directory and first argument to a file, so the test sees exactly what the button launched. PATH has to be restored in a finally block so other tests aren't affected.

Process launches are asynchronous. After each click I poll the output file, up to 100 times with a 100 ms sleep, which needs System.Threading. I click the second button only after polling for the output file to appear, so the order is deterministic. The final assertion pins two lines: folder plus " CA", then folder plus " CERT". That checks both the working directory and the relative folder argument. The ':' PATH separator assumes Unix, which matches how the suite already runs.